The product-data controller does not compile. It declares two `GetEntitysForPrd` methods with identical parameter lists that differ only in whether the lists are passed `ref` or `out`, and C# rejects overloads that differ only in that way. This blocks the client controller layer from building, including the new controllers being added alongside it. There should be one working way to fetch product, content, picture, shop and Amazon item data for a set of product ids.

Right now the class has two `GetEntitysForPrd` signatures. Both forward to `service.GetProductData` with `ref` arguments. The second one takes every output as `out` and sets all eight to null first, just so it can pass them on as `ref`. The compiler treats `ref` and `out` as the same for overload resolution, so these two collide and the project cannot build. Only one can stay. I keep the `ref` version because it passes straight through to the service's `ref` signature without any glue. I drop the `out` one, which only existed to null its parameters. I also bring in `NetShop.OperateUtil` and `NetShopEngine`, in line with `ProductListController` and `OrderBatchPostPrdController` in this namespace, which import both. Whether this file needs them depends on its other members, and I still need to check that.

The cost is that callers must pass initialized variables. Any call site written as `out productList` becomes a compile error and has to switch to `ref` with the variables declared as null or empty beforehand. I still need to search for such callers. There is also a behaviour change: the `out` path always started from nulls, but with `ref`, whatever the caller passes in reaches `GetProductData`. Whether the service fully overwrites each argument or appends to an existing list is worth a look. A test should call `GetEntitysForPrd` with all arguments set to null and confirm the collections come back filled for known product ids. It should also cover an empty id list.